The user-permission form does not save the user grid's layout when it is closed. On open, it also skips the read-only grid styling and the 30-pixel row and header sizes. The open and close routines exist but never seem to run. Users expect grid changes to be kept and the grid to look the same as on other forms.

In frmSMUserPermission, OnFormClosing calls SaveGridChanges for dgvUserList and OnFormLoad calls ApplyReadOnlyGridStyle and then sets the 30-pixel sizes. Neither Sub has a Handles clause. Unless something wires them with AddHandler, which I still need to check, nothing calls them. The likely cause is that the wiring was lost, and the same gap shows up across the other warehouse data forms. I'll add Handles Me.FormClosing and Handles Me.Load. That keeps the routines where they are and matches how the sibling forms are being fixed. I should not also keep an AddHandler, or the handlers would run twice.

A test should open the form and check that dgvUserList has the read-only style and the 30-pixel sizes. It should then resize a column, close and reopen the form, and check that the width is restored. The test should also confirm each handler runs exactly once.